Permission checks in the print options form and across the application still call HasSelratiaPermission. Every call site should use the HasColibriPermission name instead, so permission checks read the same way everywhere and keep gating tabs, buttons, columns and prices exactly as before.

Today AddRemoveTabPageAccordingToPermission resolves IUserState through ServiceLocator.ObjectFactory and asks its Principal, via HasSelratiaPermission, whether the user holds the given permission. If so, it adds the tab page when tabControl does not already contain it. The same pattern appears elsewhere: the measure button, the price column, volumetric calculation, CXF export items, the password length rule, assigned users and the tinting price panels. One of those calls goes through ClaimsPrincipalExtensions directly, so the check is probably an extension method there. Where it is declared still needs a look. I want every caller on HasColibriPermission, so I replace the name at each call site rather than keep a forwarding alias, which would leave two names for one check.

Nothing else should change. The permission argument, the null checks on ObjectFactory and the add/remove logic all stay as they are. I still need to search the whole solution, including designer and test code, for leftover HasSelratiaPermission uses. A test should confirm that the tab page is present for a user holding the permission and absent otherwise, and that it is not added twice.